An imported profile whose audio can't be decoded never shows up under "Review imported Profiles", even though the import fails and the candidate stays pending. Two severities, Error and Blocking, mean the same thing, and the library's repair list, the import diagnostics rows and the "action completed" check each look for one of them. Import problems that block a profile should be reported and listed for content repair consistently. Candidates already stored with the old severity must still load.

Today ImportSeverity has both Blocking and a trailing Error member. The store writes Error in at least two places: the MigrationIncomplete diagnostic on a staged candidate, and the ImportFailed result built from an exception. The shell reads Error in three places: ContentRepairCandidates, the CandidateActionCompleted check in StudioShellViewModel, and the rule that maps import diagnostics to the Error row severity. The content-repair filter passes only pending candidates whose diagnostic is Error with one of AssetInvalid, AssetIncomplete, AssetValidationFailed or EffectiveAudioInvalid. So a candidate whose blocking asset problem is tagged Blocking probably never reaches it.

I want Blocking to be the single severity the code writes and reads for problems that stop an import. I will change the writers in the store and the three shell predicates to Blocking. I can't delete Error: candidates are persisted with the severity stored by name, so removing the member would break reading records that already exist. I'll keep it last in the enum with a comment that it is only there for reading old data, and write it nowhere. Whether old records stored as Error should also count as needing repair is something I still need to check.

For the test, I'll build a two-asset profile and replace one audio payload with bytes that start like RIFF but contain no wave data. I'll write it as a profile-7 .cvo package and import it through StudioRoute. The import should not succeed, the candidate should reach Pending, and it should carry a Blocking diagnostic with one of the four asset codes. That is the same predicate ContentRepairCandidates applies, since the WPF view model does not run in tests.